When a player's seat animates to a new position along a short path (only a start and an end point), the chip positions for that seat stay anchored where the seat used to be. Chips then show up in the wrong place around the table. Chip anchors should always be recalculated once the seat finishes moving, however long the path is.

The seat move builds a DOTween sequence `s`, tagged "Move" + mCurPosition, that first tweens to pathMovePosition[1]. Only when pathMovePosition.Count > 2 does it add more steps. One of those later steps has a callback that refreshes the chip anchors: mPlayerStartUpChip.InitLocalPostion and InitChipsPostion on both mUIGame4PlayerPokerGame and mUIGame4PlayerPokerWatch, all using mCurRoomCount. That refresh sits inside the multi-point branch and behind a further condition in the callback. So a two-point move never reaches it, and the chips keep anchors that belong to the old seat spot. As the existing comment says, the anchors depend on where the seat ends up, so they must be refreshed after arrival.

I will move the three null-checked calls into one private helper. I will call it from the existing callback and also attach it as the sequence's OnComplete, so every path ends with a refresh. Adding a separate refresh in an else branch would also work, but OnComplete ties it directly to arrival. On longer paths the anchors will likely be refreshed twice, which should be harmless if the init calls are idempotent; I still need to check that. I also need to confirm that nothing else sets OnComplete on this sequence, since setting it again would replace the earlier one. If the sequence is killed by its id before it finishes, OnComplete will not fire. A test should move a seat along a two-point path and check that the chips end up anchored to the new seat. It should also confirm that longer paths still end correctly.